The parameter of ResetTimescale is called hideIt, but it does not decide whether the speed-up button is hidden. The button is hidden either way. The flag only decides whether the launch timer is reset. Callers reading the signature can easily pass the wrong value. Please give the parameter a name that matches what it controls, and tidy up the repeated sprite-reset code around it. Behaviour must not change.

In the non-sticky branch, ResetTimescale sets Time.timeScale and currTimescale back to 1, resets currSpeedUpSpriteIndex to 0, and puts the first sprite back on the button. It then calls speedUpButton.SetActive(false) every time. The boolean parameter is only used to clear timerStarted. So the name hideIt is misleading: passing false still hides the button, and all it does is keep the timer running so the button can reappear without a new launch. The existing comment already says this. I'm renaming the parameter to resetTimer so the name matches that comment and the actual effect. The default stays true, so parameterless calls behave exactly as before.

While I'm here, the same two-line pattern appears in three places: fetch the Image into a local sUpB, then assign the sprite. I'll collapse each one into a single GetComponent<Image>().sprite assignment. This is cosmetic and leaves the lookup semantics unchanged. I'm not caching the Image in a field, because that would add state and touch initialisation, which goes beyond a rename. The rename only breaks a caller that uses the named-argument form hideIt:, so I still need to search the project for that. Positional calls are unaffected. A test should confirm that ResetTimescale(false) hides the button but leaves timerStarted true, that ResetTimescale() clears it, and that with stickySpeed on nothing changes.